Several xUnit tests in the link test suite block synchronously on tasks. They call Wait on a TaskCompletionSource's task with a 3000 ms timeout and then read Result. One update test also waits synchronously on its HTTP-serving task. This blocking ties up test threads, draws analyzer warnings about blocking task operations in tests, and produces weaker failure messages: a bare "Assert.True failed" instead of a timeout. These tests should become asynchronous. They should still fail if the expected callback does not arrive within about three seconds, and everything they check should stay the same.

Right now RequestWithHandlerGetsTheAnswer, SilentPeerGivesNotAckAfterRetries and AnswerFromAnotherCommandDoesNotCount are void methods. Each sends a request through link.SendPacket with a callback that completes a TaskCompletionSource. Each then does Assert.True(done.Task.Wait(3000)) and reads done.Task.Result. Blocking on Wait inside an xUnit test can starve the test runner's synchronization context. It also hides what went wrong: a timeout shows up only as a false boolean. UpdateInfoIsDownloadedAndRead has the same problem in another file, where serve.Wait() blocks on the listener task.

My plan is to make each of these tests return async Task. Where a timeout is needed I use WaitAsync(TimeSpan.FromSeconds(3)) on the task. That keeps the three-second bound, returns the result directly, and throws a TimeoutException with a clear message if the callback never fires. I could have used Task.WhenAny with a Task.Delay, but that needs more ceremony and still needs a separate check that the right task won. For the update test a plain await serve is enough, because that code never had a timeout. The Result read and the boolean assert can then go away entirely. In RequestWithHandlerGetsTheAnswer the awaited tuple deconstructs straight into e and p. In the other two, the awaited PacketEvents goes directly into Assert.Equal.

I'm leaving the synchronous parts alone: pty.ReadPacket, the Thread.Sleep(50) between partial writes, and the final Assert.Throws<TimeoutException> on pty.ReadPacket(300). They are I/O helpers, not task waits, and changing them would widen the scope. That means a Thread.Sleep stays inside an async method. That is acceptable, but worth noting. Each test should still pin down what it did before: PacketAck with the expected sender, type, length and payload bytes; PacketNotAck after three Ping transmissions and nothing further; and PacketNotAck when the answer belongs to a different command.